When a meeting's subject contains quotes, an ampersand, angle brackets or a backslash, the wrap-up step for ended meetings does not keep it intact. The subject may break the survey form that is created for the meeting, or land in the wrap-up mails as live markup. The form's title should be exactly the subject as typed. The wrap-up mails should show the subject as plain text, HTML-encoded once, with the backslash left alone. Ended-meeting timing is also moving to UTC, so test meetings must record their UTC end in real UTC.

The helper AddEndedMeeting always creates a meeting with the subject "Weekly sync", so no test can feed an awkward subject through ManageTypeForm().Check(). I am adding an optional subject parameter that defaults to the old value, so existing callers stay as they are. The helper also sets EnddateUTC from DateTime.Now. The survey lookup and the timed checks now compare EnddateUTC.AddMinutes(-5) and similar values with DateTime.UtcNow. On a server ahead of UTC, a local "ten minutes ago" can still be in the future in UTC, and the meeting would never be picked up. So the helper has to store DateTime.UtcNow.AddMinutes(-10). EndDate stays local, as before.

For the subject I choose Q&A: "<b>plans</b>" \ budget because it mixes the characters that break JSON (quote, backslash) with those that break HTML (ampersand, angle brackets, quote). The form title should come out equal to the raw subject. That probably means the form payload is built as structured JSON rather than pasted into a string, and it must not be HTML-encoded on the way in. The mail body is HTML, so there the subject should read Q&amp;A: &quot;&lt;b&gt;plans&lt;/b&gt;&quot; with the backslash unchanged. Asserting the exact encoded text also rules out double encoding, such as &amp;amp;, and leftover raw tags.

The test records stub.Mails.Count before Check and inspects only the mails that come after, so mails from other tests do not interfere. With three people and the third opting out of wrap-ups, it expects exactly two mails. It checks the phrase "wrap up … of" in each so that the assertion is tied to the subject inside the wrap-up wording. The title is read back through the formId that Check stores on the meeting.